Parameter files that put spaces around the GROUP or RECORD keyword (for example "GROUP = G3" or an indented "RECORD=R") are not recognised as section switches. Also, building a complex function from a real function that has no samples breaks. Both cases should just work.

The parser splits each line on '=' or ':' and compares tokens[0].ToUpper() to "GROUP" and "RECORD". The left-hand token keeps any surrounding whitespace, so "GROUP " or "  RECORD" never matches. The line then probably falls through to the branch that treats it as an ordinary key, which silently stores the wrong thing. I will trim tokens[0] before upper-casing it. That is more targeted than stripping every space from the line, which could change values. The value side goes into SelectGroup/SelectRecord as tokens[1].ToUpper(). Whether a leading space there is trimmed still needs a look. A test should check that "GROUP = G3" and "  RECORD=R" switch sections, that the keys below them land in G3/GLOBAL and G3/R, and that no parameter named GROUP ends up under GLOBAL.

The CSCComplexFunction constructor that copies a real function loops from 0 through f.MaxIndex inclusive. For a function with no samples, MaxIndex probably does not describe the empty list correctly, so the loop reads Samples[0] and fails. Bounding the loop by f.Samples.Count ties it to the data actually being indexed. Tests should cover both an empty source and a three-sample source.